The COM event-provider classes in InterfaceTrack3 cast the connection point to IConnectionPoint after FindConnectionPoint, even though that out parameter already has that type. The cast adds nothing, triggers redundant-cast warnings, and makes readers wonder whether a conversion is happening. Remove the redundancy in every provider without changing how a connection point is looked up, stored, or retried after a failure.

Each provider's Init method calls m_ConnectionPointContainer.FindConnectionPoint with the event interface IID and gets a connection point through an out parameter. It then assigns that value to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. In the providers I can check, the out variable is declared as that same type, for example tempConnectionPoint in the MoreSmallPushButton provider. So the cast is an identity conversion. It is not a COM QueryInterface, and dropping it cannot change behaviour. Plain assignment is the fix. I prefer it to adding a pragma or switching to a pattern match, because nothing needs checking at runtime. Before editing I still want to confirm that the temporaries in this file's EventLogWnd and TinySlimButton providers, and the third one, are declared as IConnectionPoint and not as object. With an object declaration, removing the cast would stop the code from compiling.

The same pattern runs through several sibling files, including the pp and cp variants and the short IConnectionPoint spelling. I'll make the same edit in all of them so the providers stay uniform. What matters to keep unchanged is the ordering. A failed lookup throws before m_ConnectionPoint is assigned, so the next add retries. m_aEventSinkHelpers is still created right after the assignment. A clean build without redundant-cast warnings is the main check. Event subscribe and unsubscribe tests for the existing handlers, such as EventSelected and ButtonClicked, should still pass.